The sprite editing code wraps rotation with an explicit cast to float around MathHelper.LoopIterator, and the dialog and resource helpers add similar casts to int around pixel-dimension calls. These casts look redundant now. They clutter the code and hide the real return types, so they should go without changing behaviour.

In the swipe handler, the ROTATION case sets Rotation on both a child sprite and the single sprite. It passes the current rotation plus (startSwipeY - currentSwipeY) * 360f / _h, so one card height is one full turn, through MathHelper.LoopIterator with bounds 0f and 360f, then casts the result to float. The dialog fragments and the resource helper cast GetDimensionInPrecisePixels and GetDimensionPixelSize to int the same way. I am dropping the casts, which only compiles if LoopIterator already has a float overload and the dimension helpers already return int. I need to confirm that. If LoopIterator turns out to return double, the cast has to stay.

Behaviour should stay the same: the 0–360 wrap, the drag-to-degrees factor, and the MiscGap and CoreDialogMaxWidth dialog widths. A test should check that a drag of one card height leaves the rotation in the 0–360 range and wrapped as before. It should also check that the computed dialog widths still match the expected pixel values.